The clock on the main screen does not keep up with the server's time. After the server syncs a different time, the label should show the new time within its regular 10-second refresh. Today it does not follow. A wrong clock misleads players about timed events, so it should always match the synced server time.

Right now `Clocks.OverTime` only returns `Interval >= m_duration`. It never stops the clock and never calls `onEnd`. Callers that poll `OverTime` instead of calling `TimesUp` therefore never see a round ring. The main screen clock's periodic refresh is probably one of these callers, so its update never fires again. I could move such callers to `TimesUp`, but that needs a frame's time passed in. Making `OverTime` ring once fixes every poller at the same point.

So the first `OverTime` call that finds the duration passed will clear `m_running` and run `m_onEnd` if it is set. Later calls in that round are guarded by `m_running`: they still return true but do not ring again until `SetAlarm` starts the next round. Callers that only test the boolean see the same result as before. The summary and `isRunning` docs need updating to say `OverTime` stops the clock too.

The test should broadcast `GS2U_SyncServerTime` three hours ahead. It then runs up to 15 seconds until the clock label starts with `GameTime.GetCurDateTime` as "HH:mm" and `GameTime.GetCurTime` has reached the new time. After that it syncs back to the real time and checks within 5 seconds that `GetCurTime` has dropped, so the later login steps run on normal time.